Schedules that recur on day 31 break in shorter months. A monthly schedule on the 31st that starts in April, or whose last run was on 28 February, should fire on the last day of the month in question rather than fail. The same goes for a yearly schedule on 31 January that is first computed from a start in April. Users choose "the 31st" to mean "end of month", so the next execution date must come out sensibly and without an error. The behaviour should be covered by tests.

The tests in this file check GetNextExecutionDate for daily, weekly, monthly and yearly patterns. The Monthly helper always builds a schedule starting on 10 January 2099 and never sets LastRunDate. That means it can only probe January-anchored cases. The awkward cases for a day of 31 are different: a start in a 30-day month, or a previous run in February. Building a DateTime with day 31 in April throws, and the next-date logic probably needs to clamp the day to the month's length instead.

I want to extend the helper rather than duplicate it. I will give Monthly optional start and lastRun parameters. Start defaults to the same 10 January date. LastRun falls back to DateTime.MinValue, which is presumably what an unset value means for a schedule that has never run. Existing callers then keep the same behaviour.

The new test pins down three expectations. A monthly-31 schedule starting 10 April 2099 yields 30 April at 7:15. A run on 28 February at 7:15:01 leads to 31 March at 7:15, which is the full 31 again and not a clamped 28 or 30. The 7:15 start time probably comes from the helper's setup. A yearly schedule with EveryXMonth 1, DayX 31 and start time 6:00, created on 10 April 2099, should go to 31 January 2100 at 6:00. The March case matters because a clamped day must not carry forward into later months.

Whether the scheduler code itself already handles this still needs a look. If it doesn't, it needs a day-clamping fix alongside these tests.